When a 102 report is paid by credit card, the receipt dialog fills in the amount and error description but leaves the rest of the card-deal details blank. These include the number of payments, the payment code, the per-payment amount, the card's month/year, the card company, and the card owner's ID and name. The receipt should show all of them so the user has a complete record of the transaction.

Today FrmDev102BL fills the Receipt form's credit fields from reportReference.CreditDeal, but it stops after the first payment, the rest of payments and the error description. The other text boxes in the credit group stay empty, including the owner's name, payment count and card expiry. The data is already on CreditDeal and its CreditCardToDebbit, so I only need to pass it to setText the same way. I'll build the owner name from OnerId.FirstName and LastName with a space between them. I'll format month/year as a two-digit month, a slash and the year. The per-payment amount uses RestOfPayments with the same number format as the existing fields.

In Report102Tests the Receipt branch already reads a fixed list of text boxes into dicReceipt. I'll add textBoxOnerName to that list and assert it equals "דנה כהן". That name probably comes from the first and last name given in the test's card-owner setup, and I still need to check that.